When a form is bound to a model that already holds an optional date, such as dat_du or dat_do, the date picker fills in but its enabling checkbox stays unchecked. The form then misstates which optional values are present. The box should start ticked whenever the model already has the value.

In BindExact, each optional date field follows the same pattern. If the model value is non-null, the code lazily creates the picker when it is null (Init_dateTimePickerWithPrecisionDat_du and similar) and calls BindExact on it. Afterwards it attaches a CheckedChanged handler that creates or tears down the picker as the box toggles. The branch for an existing value never touches checkBox_dateTimePickerWithPrecisionDat_du or _do. So the box keeps its default state even though a picker is bound and holds data.

I'll set Checked = true at the end of that branch, after the picker exists and is bound. Because the handler is attached later, setting the box there does not fire the handler during binding. Forms for other models repeat this pattern for od, do, ak, up and vb, so they get the same line. Where a comment describes the old unsynced behaviour, it has to go. A test should bind a model with dat_du set and assert the box is checked. It should also bind a model with dat_du null and assert the box stays unchecked and no picker is created.